Themed icon user controls leak. Every instance subscribes to events on the static Themes singleton and its current theme, so the singleton keeps each control alive forever, even after it leaves the visual tree. Views that create and discard many icons pile up dead controls that keep reacting to theme changes. Controls that are no longer on screen should be collectable, and they should still pick up theme changes whenever they are displayed again.

Right now the ThemedIconUserControl constructor hooks PropertyChanging and PropertyChanged on Themes.Instance and PropertyChanged on Themes.Instance.Current. Nothing ever unhooks them. The finalizer's doc comment even admits the problem: the static Themes roots the control, so the finalizer only runs if nothing else does. In practice that means never. OnLoaded only calls LoadImage.

I'll tie the subscriptions to the control's lifetime in the visual tree. OnLoaded will attach the three handlers, keeping PropertyChanging ahead of PropertyChanged so the handler still detaches from the outgoing theme while Current points to it. OnUnloaded will detach them. Subscribing in the constructor and relying on the finalizer can't work, because the subscription itself is what stops finalization. Weak events would be another route, but the Loaded/Unloaded pair already exists and keeps the change local.

Loaded can fire more than once without an Unloaded in between, for example on re-templating or when a control moves in the tree. So OnLoaded calls a shared DetachThemeHandlers first, and removing a handler that isn't attached is harmless. One subtle point: if the theme switches while the control is unloaded, Current has changed, and the detach removes the handler from the new theme, which is fine because Unloaded already removed it from the old one. The finalizer stays as a fallback, and its comment needs updating to match. A test should check three things. A control that is loaded and then unloaded becomes collectable, for example through a WeakReference after a GC. A reloaded control reacts exactly once to a theme change. A theme switch while unloaded doesn't break reattachment.